After an image is edited and saved into the root map "Map" in a session that has a north arrow, opening the editor on that map again fails with an "InvalidLayoutObjectPosition" error window, and no editor appears. Reopening a map we just saved is a basic round trip and must work. The editor should start again on that map without any error.

The north arrow's description getter returns the stored `_description` as it is. Per the comment I am about to write, `Map.GetNorthArrow` in the Api reads the description's rectangle as the arrow's place in layout units. So whatever rectangle sits in that stored copy is what ends up being checked when the saved map is opened again. The most likely cause of "InvalidLayoutObjectPosition" is that this stored rectangle is stale or not in layout units, while the object's own `Rectangle` holds the true position. I would rather not chase every place that moves the arrow and then keep `_description` in sync. Instead the getter can hand back a copy whose `Rectangle` is rebuilt from `Rectangle.Left/Top/Right/Bottom`. Because `NorthArrowDescription` is copied on assignment, the stored field stays untouched. The setter still needs a look to see whether it ought to honour an incoming rectangle.

The test should follow the real path of the failure. It edits an image, answers the ask-save dialog with Return through `ContinueClosingIfDirty`, and closes the session. It then calls `CreateSession` on `Maps[0]` of the layout named "Map", allowing no modal dialogs, and asserts that exactly one `frmEditor` is open.